A local variable in the session-time storage code is named lastLogoffTime, yet it holds the per-user LastActiveSessionDateTime value. A comment is the only thing that flags the mismatch. Give it a name that says what it holds, so readers don't confuse it with the machine-wide logoff time next to it.

The method reads LastActiveSessionDateTime from the LocalMachine registry under this.registryPath into a variable called lastLogoffTime. It also reads SessionLogOffTime into sesionLogOffTime. It keeps the earlier of the two, and treats anything before the last boot as belonging to an earlier session. Both values then carry "logoff" in their names even though only one is a logoff time, and a comment saying "despite its name" is what keeps the reader oriented. Editing the comment would not fix that. Renaming the variable to lastActiveSessionTime does, and lets the comment go. This is the same cleanup as inactiveFactors becoming activeFactors and BuildOAuthTotpCredential becoming BuildOathTotpCredential elsewhere.

The variable is local, so only its declaration and the comparison that picks lastTime need to change. The comparison's logic, the bootTimeUtc check and the registry read stay exactly as they are. I'm leaving the sesionLogOffTime misspelling alone to keep this focused. Behaviour does not change, so existing tests should pass unchanged. A test worth having would pin down that the earlier of the two times wins and that a pre-boot time reads as MinValue.